PlotSpec's integer fields are named Option1 through Option10, which says nothing about what they hold. Callers elsewhere already use descriptive member names, such as the colour table and the palette, that do not match what the structure declares. I want meaningful names that callers can use, so the code is readable and builds consistently.

Right now PlotSpec declares Colors and Palette, plus a run of Integer fields called Option1 to Option13. Other code refers to members under names the structure does not have: spec.Types where Colors is meant, and spec.ChannelColors where Palette is meant. I am pointing those callers at Colors and Palette. I am also renaming Option1 to Option10 after the roles they probably play: CurrentColor, TextLock, Updating, PanelMode, KeepGroups, SelectedItem, SelectedColor, PaletteType, numBins and numTypes. Option11 onward keep their names until their meaning is clear. I am marking the structure Partial so other members, possibly UserColors, can be declared in a separate file.

I rename in place rather than adding aliases or wrapper properties. That keeps every field's type and position the same, so the field order and types do not change. This matters if PlotSpec is ever written to or read from a file record by record. Every remaining reference to the old Option names still needs a look and an update. A test should pin down that assigning PlotSpec still shares the Colors and Palette arrays, and that the renamed fields keep their values.